The survey figure report shows the survey database path with a hard-coded backslash between the working folder and the database name. On a host that uses a different directory separator, that path is wrong. The displayed path should use the platform's own separator, and a test should check it.

Every place that fills txtSurveyDatabase builds the path from the working folder, a literal backslash and the selected database name. The literal is written as "\\" in some places and @"\" in others. That is right on Windows, but anywhere else the text box ends up with a path that has a stray backslash in it. I can use Path.DirectorySeparatorChar at each join. It is a smaller change than moving to Path.Combine, and it keeps the string concatenation the forms already use. I need to change every copy, including the form load, the selection-changed handler and the other two forms that build the same text, or the forms will disagree.

In SurveyReportTests I'll read txtSurveyDatabase.Text while the form is open. Then I'll assert that it equals Path.Combine of the directory of the survey.txt drawing and "Topo". Path.Combine uses the platform separator, so the assertion checks the very thing that was wrong. It probably also depends on the test session's working folder being the drawing's directory, which is worth checking.